After a session reset on the live board, a flight that was already scored and is still standing at its gate gets scored a second time when the next telemetry snapshot arrives. That inflates the handled count and the score log. A reset should start a fresh session without re-crediting aircraft that have already been handled.

The live board test replays a scenario through Ts3TelemetryClient. It feeds each snapshot into tracker.ProcessSnapshot and checks the totals: 2 handled, 1 arrival, 1 departure, with DLH470 flagged as pre-existing. What it never does is call RequestSessionReset and then feed the tracker more snapshots. Because of that gap, re-scoring after a reset goes unnoticed. ACA101 still sitting at its gate looks like a fresh arrival to a tracker that has just forgotten its state. The fix belongs in the tracker's reset handling. Aircraft present in the first snapshot after a reset should probably be treated as pre-existing, the same way DLH470 is treated at startup, and not cleared along with everything else.

For the test, I keep a reference to the last snapshot the client delivers. After the existing assertions I request a reset, replay that snapshot, and assert that the FlightHandled list still holds exactly 2 entries. Replaying the exact frame pins down the stationary-at-gate case without needing a new scenario file. The score-file checks that follow still need to see only the original two lines.